In the device tree, devices and channels that were marked as disabled become enabled again whenever the tree is rebuilt. A rebuild happens when the filter changes or when a device is stored in the meantime, for example by the startup connect-all. The user detail screen shows the problem. A permission type there disables certain channels, and after a reload those channels are clickable again, which lets the user pick entries that should be locked. The disabled state a caller has set needs to hold through any rebuild of the tree until the caller changes it.

At present, ChangeDisabledDevices and ChangeDisabledChannels only go over the wrappers that already exist and set IsEnabled on each one. They store nothing. When the tree is rebuilt, new DeviceWrapper and ChannelWrapper objects are made. Every ChannelWrapper is given a hard-coded true for its enabled argument. Each DeviceWrapper is enabled only from the offline rule, !IsOfflineDisabled || d.Device.IsOnline. So any rebuild wipes out what the caller asked for. The rebuild code does keep check states, expansion and selection alive, but it has nothing to say about the disabled state.

My fix is to keep the last lists in fields, _disabledDevices and _disabledChannels, both starting as empty lists, and assign them inside the two Change methods. The rebuild will then use those fields. A channel is enabled when no entry in _disabledChannels matches it through SameChannel, the same comparison _hiddenChannels uses. A device is enabled when the offline rule allows it and its Id is not in _disabledDevices. I could instead re-apply the disabled state after each rebuild by calling the Change methods again. That would mean every rebuild site has to remember to do it, and the wrappers would briefly hold the wrong values. Computing the state while building fits how hidden channels are handled already.

A few edge cases. The field keeps a reference to the caller's list, so if the caller changes that list later, the next rebuild sees the change. That is probably fine, but it needs a look. Device matching goes by Id and not by reference, because a reloaded device may be a different object. In the live update path, ChangeDisabledDevices still sets IsEnabled only from the disabled list and ignores the offline rule. The two paths can disagree for offline devices, and that case needs a look. I am leaving it as it is here, but it should not be read as the intended behaviour.

For testing, the existing user detail test needs a reload in the middle. After the permission type is set, I will store the device through IDeviceService.CreateOrUpdate, which rebuilds the open tree. The test should then confirm that the channels disabled for that permission type are still disabled in the rebuilt rows. It should also confirm that other channels stay enabled and that check states survive.